The generated binding for ExceptionProcessor's static method casts its p0 argument to Java.Lang.Object to get the JNI handle. The Java parameter is a Throwable, and on the managed side it is probably a Java.Lang.Throwable. Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object. Passing an exception should reach the Java method intact, with null still arriving as null.

Right now the method builds a single JniArgumentValue. A null p0 becomes IntPtr.Zero. Otherwise it casts p0 to global::Java.Lang.Object, reads Handle, and passes that to _members.StaticMethods.InvokeVoidMethod. The Java method takes a Throwable, and the managed parameter is probably typed as Java.Lang.Throwable. In these bindings that type inherits from System.Exception rather than Java.Lang.Object. So the cast to Object either fails to compile or throws InvalidCastException at run time, depending on how p0 is declared. The template that produced this line probably assumed every peer is an Object.

The fix is to cast to global::Java.Lang.Throwable instead. That type has its own Handle property, so the value handed to Java is the real JNI reference. The null path still gives IntPtr.Zero, and the void static invocation is unchanged. I still need to check p0's declared type and any sibling methods that share this pattern. A test should pass a real Throwable and check that it reaches Java without a cast error, and it should also pass null.